The switch entities still use the old rendering and animation API names: the draw override, the animation blend helper, the corner-box quad call and the sound-effect call. Those names are being replaced across the shared base classes, so this switch has to follow. Copying also has a bug: CopyAt builds the new RepeatingSwitch's vertical position from the offset's Z component rather than its Y component. A pasted or duplicated repeating switch can land at the wrong height. After the rename, copies must keep the same relative placement as the original.

RepeatingSwitch overrides DrawEntity. In it, Timer.Transition blends the image alpha between 0.5 and 1. _pressDownAnimation.Transition grows the spring insets by up to 1.66x and scales the alpha between 1.5 and 0.25. Then drawer.DrawQuad draws the base, the pressed inset and, when _pressDownAnimation.Value is not 0, a glow layer whose u and v come from Timer.Transition over the FixedValues settings. The sniff handler calls levelData.InsertSoundEffect(1u, 4u, 35f, 1f) before PropagateSwitch. CopyAt adds position.X to PositionX but position.Z to PositionY. Sibling entities such as DelayedSignalSwitch, ColorBand, MedalMapLabel and VelocityLossSwitch follow the same pattern, and they are moving to Render and the Y component in the same sweep.

The renames come from the shared types: the base class draw method, the animation value's helpers, IRenderContext and the level's sound method. I follow them one for one and keep every argument and constant unchanged. The only choice that needs thought is the blend helper. In VelocityLossSwitch the old Transition splits in two: a phase-driven Oscillate for _velocity, and a plain Lerp for glow. Here, Timer and _pressDownAnimation are driven through .Value and compared against 0. They behave as straight 0-to-1 blends, so Lerp is the right mapping, not Oscillate. Picking Oscillate would quietly change how the press-down looks. I keep the same argument order so the endpoints stay put.

For CopyAt, the entity stores PositionX and PositionY, so the offset should use position.Y. Using Z is at best inconsistent with the 2D layout. It may also stop compiling, since other files are switching Start.Z and End.Z to .Y as well, which probably means Vector's second component is now Y. Whether Z still exists on Vector needs a look. Either way, Y is the correct axis. The other constructor arguments (Width, Height, _switchState, _isRepeatable, _resetTimeDelay) pass through unchanged.

Further files also change, and the remaining DrawEntity, Transition, DrawQuad and InsertSoundEffect call sites still need a sweep so the build holds together. A test should copy a RepeatingSwitch at an offset with distinct X and Y values and check that the copy's PositionY equals the original plus the Y offset, and that its state fields match. A rendering check should confirm that Lerp at Value 0 and 1 gives the same inset sizes and alpha as before. It should also confirm the glow layer still draws only when _pressDownAnimation.Value is nonzero.